The StarScript component has several single-use temporary variables that add noise without making anything clearer. One holds a formatted energy countdown string just before it goes to a text field. Others hold a freshly created Sprite just before it is assigned to the user photo. I want these inlined so the code reads more directly, matching similar cleanup across the other UI scripts. Behaviour must stay exactly the same.

StarScript builds the energy countdown text in three steps. It computes minute and second from 300 minus getEnergyLastTimeDif(), formats them into a local dif, then assigns dif to energyTime.text. The two coroutines that load the user photo each create a local mSp with Sprite.Create and then assign it to userPhoto.sprite. Each of these locals is written once and read once in the very next statement. The same pattern is being cleaned up in ShareSuccessScript, PlayerInfoScript, MainScript and PlayerChangeScript, so StarScript should follow suit for consistency.

I'll assign the String.Format result straight to energyTime.text and the Sprite.Create result straight to userPhoto.sprite. I'm keeping the format string, the zero-padding for seconds under 10, the "+1" suffix, the Rect and the (0, 0) pivot exactly as they are. The order of work stays the same: the texture is read, www is disposed, the sprite is created, and then the photo object is activated or the directory is created. Nothing else should change, and I won't touch the neighbouring tex2D local. There is no new logic to test. A quick check that the countdown still renders like "04:05+1" and that the photo still appears is enough to confirm the refactor is neutral.